Several shared types that this component code leans on have meaningless names. The component list on FTCircuit, the medium enum on FTObject, and the connector orientation, graphics layer and text alignment types nested in ComponentGraphics are all affected. Reading signatures like DrawText or SetLineDirection tells you nothing about what the arguments mean, and every change in this area starts with hunting down definitions. Give these types clear, descriptive names everywhere they are used, across all files. Behaviour must not change at all: drawing, alignment flipping, line-direction handling and file parsing should work exactly as they do today.

Today this file declares _f2a1d_ and _f2a1f_ as FTCircuit._cee_<FTComponent>. It checks connectors[0]._f1d51_ against FTObject._c297_.Electric and compares GraphProps._f10fa_ with ComponentGraphics._f2730_.INTL, INTR, INTT and INTB in many places. It builds extent options through ComponentGraphics._c12c_._c12f_. The DrawText overloads and DrawTextLabel take alignment as ComponentGraphics._f2721_ and _f2722_. The member names Left, Right, Center, Top, Bottom, Electric and INTx already say what they are. Only the enclosing type names are unclear, so readers cannot tell from a signature that a parameter is a horizontal alignment or a connector orientation.

I want the names to say what each type is. _cee_ becomes ComponentList, _c297_ becomes MediumType, _f2730_ becomes ConnectorStyle, _c12c_ becomes GraphicsLayer, and _f2721_ and _f2722_ become HorizontalAlign and VerticalAlign. I am renaming the types themselves, not adding aliases or wrapper types. An alias such as a using directive would only help one file at a time and would leave the old names as the real ones. Every other file would still show the opaque names. A straight rename keeps one name per type, and the compiler finds every use I miss. I leave the nested _c12f_ and the field names such as _f10fa_, _f0_ and _f1_ alone for now. Renaming fields is a separate step, and doing it here would make this change harder to review.

This is a pure rename, so the logic stays the same. SetLineDirection is still called four times, with direction codes 4, 6, 8 and 2 and the same orientation pairs. The axis checks for xpos, ypos and same_axis still match the same members. In DrawTextLabel, Left and Right still swap when GraphProps._f0_ is negative, and Top and Bottom swap when _f1_ is negative. The StringAlignment mapping and the background-rectangle offsets for Center, Right and Bottom come out the same. The extent options still use seven true constructor arguments, followed by setting _f287a_.

The rename has to reach every file, or the build breaks. In the connector code, _f1d51_ becomes MediumType and its medium checks change, the layer field becomes GraphicsLayer, and the designation alignment locals change. The FluidSIM parser's component lists and graphics arrays need the same treatment. Since I am touching those files anyway, I will also rename a few neighbours that show up there. _c1a4_ becomes ForeignCircuitParser, _c166_ becomes ComponentLibrary, _c167_ becomes ComponentClass, _s23_ becomes Primitive, _s17_ becomes Segment, _f2126_ becomes GetDesignationFormat, and _c1eb_._c1f1_ becomes FTFileIO.CatalogArticle. Other files probably reference these types too. I will let the compiler list them rather than guess.

One edge case needs checking. If any of these type names are written to saved projects or settings, or looked up by reflection or string, renaming them could change what is stored or read. Enum values stored as integers are not affected, but anything keyed on the type name would be, and I still need to look for that before finishing. Public API users outside the solution would also need to update their code.

For tests, the build itself catches most mistakes. Beyond that, I want tests that pin down the behaviour the rename must keep. DrawTextLabel should produce the same alignment flip and rectangle offsets for negative scale. The axis matching should still treat INTL and INTR as one axis and INTT and INTB as the other. A FluidSIM file should load into the same component list as before.